The team list dialog has three display bugs. Pressing the recommend-refresh button refreshes the list while the dialog is still in the previous mode, so the recommended teams do not appear right away. The current page can end up one past the last page and show an empty page. When there is no guild team data, old entries stay visible. The dialog should always show the correct, current list.

In the recommend-refresh handler, `RefreshTeamList(true)` runs before `showMode` is set to `ShowMode.Recommand`. The refresh probably branches on `showMode`, so it builds the list for the old mode and the recommended data only shows on a later refresh. The fix is to assign the mode first and then refresh. That is better than passing the mode into the refresh call, which would mean changing its signature. The paging clamp in two places has an off-by-one. `m_iCurrentPage` is a zero-based index, and the page label shows it as one-based over the total. So a page index equal to `m_iTotalPage` is already out of range, yet `>` lets it through. The check should be `>=`, which resets the index to 0.

In the guild branch with no data, the code sets `m_iTotalPage = 1` but leaves the `m_List_Team` slots as they were, so stale teams stay on screen. I'll loop over `m_List_Team.Count`, and for each item from `GetItemByIndex` call `SetVisible(false)` and `Clear()`. I'll also update the comment. A test should check three things: a recommend refresh shows recommended teams at once, a page index equal to the total resets to page 0, and an empty guild list hides every slot.